When no IR bridges are found, the dialog offers Try again and Demo. Pressing Try again currently turns on demo mode instead of reopening the IR accessory wizard. Try again should rescan through the wizard, and Demo should enable demo mode.

OnNoIrBridgesFoundDialogClosed switches on p.DialogResult. It treats PopupResult.Yes as "Scan": it opens the wizard through ShowHideIRAccessoryWizard(true, false) and returns. Every other result falls through and turns demo mode on. The dialog's buttons don't line up with that. Its Demo button reports OK, which is the same value as Yes, so the scan branch is tied to the wrong button. Its Try again button reports Cancel, which currently drops into demo mode. As a result the user gets the opposite of what they clicked.

I'll change the scan case to match PopupResult.Cancel. Remapping the dialog's buttons is the other option, but that probably touches other callers of the popup, so I'll keep the fix inside this handler. Because OK and Yes share a value, Demo lands in the demo path with no extra case. The summary comment needs updating to describe this mapping. A test should close the dialog with Cancel and check that the wizard opens and demo mode stays off. It should also close with OK and check that demo mode turns on.